The camera service's subscription to change notifications from the synchronized device-to-camera collection no longer resolves against that collection type. Cameras whose serial drops out of every manager's list must still lose their device and be forgotten, so a later reappearance creates a fresh Camera.

Right now the service builds a SyncronizedDeviceToCamObservableCollection from the managers' collections and attaches a lambda to its CollectionChanged event. The lambda snapshots the dictionary with ToArray so it can remove entries inside the loop. That member access probably no longer binds cleanly on the concrete type. The collection may now expose CollectionChanged only through the interface, or another member may hide or clash with it. Either way, the handler is no longer reliably wired to the standard notification.

I mean to subscribe through INotifyCollectionChanged with a cast, which also needs the System.Collections.Specialized using. I prefer this to renaming or reshaping the collection's own members. It binds to the same contract every bound view relies on, and the lambda body stays untouched. A test should check that removing a serial from every manager's list removes the camera, and that adding the serial back yields a new Camera instance.